When the route picker is opened from the Daily Group Report or the Daily MR Report, closing it does not return control to the calling report. That form stays disabled and never gets the selected route codes. Both reports should receive the chosen routes, show "ALL" when nothing is picked, be re-enabled, and put focus back on their next field. This already works for the party and supplier reports.

In RouteListForm, the close path branches on meLoadFrom. Each known caller gets four things: it is re-enabled, its myRoutCodeList is set to myLedId, its txtRout shows "ALL" when picked is false, and focus moves to the next input. DailyPartyReportForm and DailySupplierReportForm are handled. "DailyGroupReportForm" and "DailyMrReportForm" match no branch, so the caller that disabled itself before opening the picker stays disabled and never receives the codes.

I'll add two ElseIf branches that follow the existing pattern instead of building a shared interface. That keeps the change small and consistent with the neighbouring branches. The focus targets differ. The group report moves on to txtStatus, and the MR report moves to txtOperator like the party report. I still need to check that both forms really expose myRoutCodeList, txtRout, txtStatus and txtOperator, and that they pass exactly these meLoadFrom strings. A test should open each report, pick a route or leave it unpicked, then preview. It should assert that the form is enabled again, that "ALL" appears when nothing is picked, and that the report rows are filtered. The SaveBill item parameter probably helps seed bills for distinct items for those group checks.